Validation of an Mmod sheet misses real problems. An empty number column such as ModellNr or AarNr should be reported with the sheet row it sits on. Two rows giving different values for one number, such as two Modell names or Volym values, should also be reported. Users need these errors to fix the file before it is imported.

Right now ValidateUniqueColumns and ValidateIdColumns both hand customMmod to their validators. ValidateUniqueColumns never loads the sheet first, so it probably checks whatever customMmod already holds rather than this sheet. ValidateIdColumns has the opposite problem. Once LoadMissingColumns has run, the numbers in customMmod are padded and joined, so an empty MaerkeNr, ModellNr, AarNr, xNr, xxNr or xxxNr no longer shows up as empty. It also loses its source row.

My fix is to call LoadMissingColumns(sheet) at the start of ValidateUniqueColumns. ValidateIdColumns will instead convert the raw sheet with sheet.ConvertTo(new Mmod(), false, true) and set SourceRowIndex to i + 1 on each row, then pass that list to IdValidator. That means IdValidator needs a constructor taking a List of Mmod, and Mmod needs SourceRowIndex. The id report should print the row before the field name.

Tests should pin down several things. A missing number in the second data row is reported as "2" with the column name, and row 1 is never flagged. A clean sheet returns an empty string. Two Modell values for one ModellNr are listed with their counts, and Modell_Sort is not reported.